The method that loads the root document type's property definitions is named as if it were asynchronous, but it blocks until the work is done and returns void. Callers need a comment explaining this. Its parameter name also looks like a field. Rename both so the code reads honestly.

Right now GetPropertiesAsync wraps a call to metadataService.GetProperties in Task.Run and calls .Wait() on it, so it finishes synchronously and fills PropertyDefinitions before returning. The call site just above LoadDocumentTypeFields carries a note that it "completes synchronously despite its name". That note exists only to make up for the misleading Async suffix. The parameter _metadataService uses the underscore prefix that this class uses for fields such as _cancellationTokenSource, which makes the method body harder to read.

I'm going with a rename to LoadPropertyDefinitions, since it describes what the method does to PropertyDefinitions. I could make it truly async and await it, but that would change the signature of the calling method that returns Fields, so the ripple effect isn't justified here. The parameter becomes metadataService. The comment shrinks to the ordering note about SelectedRootDocumentType. Because the method is public, other callers of GetPropertiesAsync probably exist elsewhere in the project, and I still need to check for them. Behaviour is unchanged, so existing tests should only need the new name.